After every entry in a SIM selection grid has been deleted, only the grid's empty new row is left. Pressing Delete there should do nothing. Today it is still treated as deleting an entry, which disturbs the selection dialog.

The grid's ProcessCmdKey intercepts Delete whenever RefName is set and CurrentRowIndex >= 0. It then reads the current row's SimId, asks SIMAccess.SaveFunction to delete it, and raises DeletedRow. The empty new row also has an index of at least zero, so Delete on it runs that whole path even though no SIM entry stands behind it. I bound the condition by the list itself, so CurrentRowIndex must also be below BindingContext(DataSource, DataMember).Count. Checking the SimId value for an empty cell would be more fragile than asking the binding manager how many real rows exist. On the new row, the key now falls through to the base grid.

The test deletes the last listed entry and then presses Delete again on the lone new row. Escape must still close the dialog, and "Testville" must stay in the data. In FrmSelection I only reword the comment about Mono's DataGrid so it names the order the code follows: bind the grid anew after the filter, then give the focus back.